In acquisition with sizing type TCG, the A-scan draws the TCG curve in the wrong places on its ultrasound axis. The read-only TCG curve reads the engine's TCG positions as milliseconds of full path, the same as the DAC curve. The TCG editor, though, hands positions on in seconds. The TCG curve should lie where the calibrated reflectors really are, so the operator can trust it.

Right now `ReadOnlyTimeCorrectedGainCurve` sets up its position converter with `UnitType.Millisecond`, `PathCorrectionType.FullPath` and `AngleCorrectionType.None`. That copies how the sizing (DAC) curves are held. But the TCG curve the engine holds gets its points from the TCG editor, and the editor's positions are in seconds. So every TCG point is misread and lands on the wrong place of the A-scan's ultrasound axis. I am changing the converter to `UnitType.Second`, with corrected path and uncorrected angle, and updating the constructor doc so it says positions are in seconds.

The existing test that compares a TCG curve to the DAC curve set its points in ms values (0.01, 0.02, 0.04). Its ms values lined up with the DAC curve only because of the bug. The same positions in seconds are 0.00001, 0.00002 and 0.00004, so the test must use those and still expect the curve where the DAC curve was. The example feeding sizing curves needs its divisor to depend on sizing type: 1e6 for TCG and 1000 otherwise. The µs printout uses the same factor.

I also want an end-to-end check on real calibrated points. After the sensitivity and TCG calibration, the test switches to TCG sizing and starts acquisition. It then describes the A-scan's curve through `Describe`, which needs to become internal. It should pin the four points on the ultrasound and amplitude axes.